The PV entity classes still reference the old System.Data.Objects and System.Data.EntityClient types, and Company's product attribute points at a type name that no longer resolves. The data layer should move to Entity Framework 6's namespaces and compile cleanly with the product attributes resolving properly.

Company imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses, which are where EntityObject, EdmEntityTypeAttribute and related types live in the older framework-bundled Entity Framework. Once the project references EF6, those types live under System.Data.Entity.Core, so I switch the three usings to their Core equivalents. The class body stays untouched, since the type names themselves are unchanged. Company's product attribute is written as global::Alsavex_Product, which does not fit the Ves_Product naming used elsewhere, so I point it at QuareTix.Interfaces.Ves_Product with the same GUID.

The other PV and PV3 entity files need the same namespace swap, and their product attributes need similar fixes. Probably the context constructors and the EntityExtensions helpers also need a look for EF6 compatibility. There is not much to unit-test here beyond a build. One useful check is that reading the product attribute on Company still returns the same GUID as before.